The sale info display labels a sale's method of payment by comparing the MOP field against MOP_DOLLAR. That field actually carries the sale's tier, so credit prepaid sales can be mislabelled. The label should show CREDIT for credit-tier sales and CASH otherwise.

Right now SaleInfoFunc prints "MOP: CREDIT" when sale.MOP equals MOP_t.MOP_DOLLAR and "MOP: CASH" for anything else. The existing comment even admits the label is not the tier and so does not show how the sale was paid. But the library fills sale.MOP with the tier value, so checking it against a MOP enum member is a category error. Whether a credit sale gets the right label depends on whether MOP_DOLLAR's number happens to match, which is why the label is unreliable. The fix is to compare against TIER_t.TIER_CREDIT and to reword the doc comment and the inline comment to match. I considered mapping through MOP_t instead, but the field's contents are tiers, so comparing to the tier enum is the honest reading. Any non-credit tier still falls through to CASH.

A test should run a prepay to completion and confirm the sale info reads "MOP: CREDIT". The credit totals should agree with it after payout. Other callers that read sale.MOP as a MOP_t probably need a look too.